The battle report message has no way to say which units were destroyed in a fight, so the client cannot show losses even when the server knows them. The report should carry that list in an optional field that older payloads without it still parse.

The battle message class is a protobuf-net contract. Its last fields are the battle type and the x and y coordinates, and field numbers run up to 30. Nothing in it represents destroyed units, and protobuf-net will not surface the data unless a member is mapped to its tag. I will add an optional RpUnitList member at tag 31, named destroyedUnits, written in the same style as the other message-typed members: a private backing field, DataFormat.Default, IsRequired false, no DefaultValue. I am adding a field rather than reusing an existing tag because that keeps the wire format compatible. When the field is absent, the property stays null, so callers need to handle null.

Other contracts are being extended in the same pass, such as the report content variants and the arena info, so this probably comes from the same schema update. I still need to confirm that the server sends tag 31 with the same type. A test should round-trip a battle with a populated unit list, and should also parse a payload without tag 31 and check that destroyedUnits is null.